The gauge tests and the traffic tests each carry their own helper that sets up a level as if the level-1 tutorial were finished. These copies set only part of the PlayerPrefs the tutorial leaves behind, and they differ from the driving tests. The "tutorial done" state should be defined once, fully, and used by every test class.

GaugeTests has a private StartLevel2 that sets "tutorialIndex" to 1, then loads Level2, waits and taps start. NeedlesAndOdometerSettleOnTheTruck sets the same pref inline. TrafficTests has an identical copy of StartLevel2. DrivingTests has its own TutorialDone that also sets "Tcount" to 6. So the copies disagree on what the tutorial leaves behind. A level probably needs both prefs before it shows its start button, which would make the gauge and traffic tests depend on state they never set.

I'll move TutorialDone and StartLevel2 into the GameTest base as protected members so there is one definition. Then I'll delete the copies in GaugeTests, TrafficTests and DrivingTests, and point FinishTests and the inline call in GaugeTests at TutorialDone. I'm keeping TutorialDone static because it only writes prefs, while StartLevel2 needs the instance Type. The existing gauge and traffic tests should still pass with the fuller setup. That would confirm the start button appears under the shared state.